When a pay promo uses several coupons and the open amount is not a whole multiple of the coupon face value, the applied coupon amount comes out wrong. For example, face 50 with 149 open gives 101. The coupons should cover exactly the open amount.

The loop adds coupons one face value at a time while `potentialAmount >= Coupon.FaceAmount * i`. At the first coupon that would overshoot, the else branch adds `Coupon.FaceAmount * i - potentialAmount`. That is the overshoot, not the part still open. With face 50 and 120 open, it adds 30 and reaches 130, which only a later cap brings back to 120. With 149 open, it adds just 1 and reaches 101. No upper cap can fix that underpayment.

The partial coupon should add what remains after the full coupons, which is `potentialAmount - Coupon.FaceAmount * (i - 1)`. I'm fixing the formula itself rather than leaning on the cap. The comment also has to change, because it describes the cap correcting the overshoot. The cap can probably stay as a guard, but it needs a look.

One edge case is an exact multiple, such as 100 open with three coupons allowed. The else branch then adds 0 but still sets `couponCounts` to 3. Whether that count is wanted still needs checking, and a test should pin it down. Tests should also cover face 50 with 120 open and face 50 with 149 open, each with three coupons.